The DTOs for recipes pushed into ColorHub from the upstream recipe system still carry "Selratia" in their names and namespace (FromSelratiaDtos, FromSelratiaRecipeDto, FromSelratiaRecipeImportResultDto). The upstream source is Colibri, and Selratia is our own product. Those names make it look as if ColorHub receives recipes from itself, which confuses anyone reading the push, validation and import paths. The recipe service, its interface and the code that uses it should refer to the incoming recipe contract by its real source. Behaviour must not change.

Today RecipeService takes IList<FromSelratiaRecipeDto> in CreateRecipes and in ValidateRecipesForPush, and both loop over FromSelratiaRecipeDto items. The private ValidateRecipe takes one such DTO plus a dictionary of ingredients keyed by source id. The type comes from Selratia.ColorHub.Abstractions.Dtos.FromSelratiaDtos. The logic is fine: CreateRecipes builds its dictionary with ToDictionary from the IngredientMap, ValidateRecipesForPush loads ingredients by source id, and both call ValidateRecipe per recipe inside a try. Only the name of the incoming contract is wrong. The DTO namespace and types are being renamed to FromColibriDtos and FromColibriRecipeDto, so this file has to follow: the using directive, the two public signatures, the two foreach declarations and the ValidateRecipe parameter.

A global using, or a using-alias that keeps the old name pointing at the new type, would shrink the edit. But it would keep the misleading name in the code, and the point is to fix the vocabulary. So I'm renaming at each use. The method names CreateRecipes, ValidateRecipesForPush and ValidateRecipe already say nothing about the source, so they stay. The ToDictionary comment about duplicate SourceIds still describes the code correctly and needs no change.

The rename has to go through everything that uses the type, or the build breaks. IRecipeService's signatures must match the class. PushRecipeOnlyFacade's FindBlockingErrors, ResolveMatches and ApplyMatches pass lists along. RecipeMapper's Map overloads, MapToLightweight and MapToPreviewDto take the DTO. RecipeValidationFailure and RecipeMatch hold it, RecipeMatchResolver.Resolve accepts it, and RecipeImportResultMapper uses FromColibriRecipeImportResultDto. In RecipeMapper the parameter names fromSelratiaRecipes and fromSelratiaRecipe are kept as they are. That is harmless, but I'll note it as a possible follow-up. I still need to search for remaining references, such as controllers, tests, and any serialization or contract names that might depend on the type name, and check that none of them change the wire format.

Because nothing should behave differently, the existing tests for CreateRecipes and ValidateRecipesForPush are the right check. They need only their type references updated, and they should pass with the same results. That covers failures for an unknown ingredient source id, the ArgumentException from duplicate SourceIds, and successful mapping. A JSON round-trip test on a pushed recipe is also worth running, to confirm the payload format doesn't depend on the class name.